In the method that gathers topology data for the begin-side and end-side elements and the finish face, the local variables have uninformative names like `some` and `fid`. That makes the method harder to read and review. They should have descriptive names, so a reader can tell at a glance what each one holds. Behaviour must stay exactly the same.

Right now the method loops over `m_begSideElements` and `m_endSideElements`. For each entry it calls `GetTopologyDatas` with the begin or end curve key, an index of 0 or 1, and the next element (or null at the end of the list). It stores the result in a local called `some` and appends it to `result`. It then builds a face key from `RefKeyFEV`, reusing `m_faceKey`, wraps `m_finishFace` in a `TopologyData` called `fid`, and adds it. `some` says nothing about its contents. `fid` reads like a feature ID, which is misleading next to `InitByFeatureID` and `CurrentFeatureID`, when it is really the finish face's topology data.

I'm renaming them to `sideDatas` in both loops and `finishFaceData` for the finish face, and leaving everything else untouched. I'm not inlining the calls into `AddRange`/`Add`, because a named local keeps the intent readable and is easy to inspect while debugging. The names are local to each loop body and the method, so I only need to make sure they don't clash with anything in the same, an enclosing or a nested scope. No tests are needed beyond confirming that the existing ones still pass unchanged.